Several hooks in the mod use local names that say nothing about what they hold: `originals`, `svs`, `crit`, `crit1`, and elsewhere `intp`, `eded`, `ede`, `denn`. `originals` is really a filtered list, and `crit` is always a player. This makes the hibernation and save-string logic harder to review and easy to misread. Rename these locals so each name says what the value is: the players still counted for progress, the built save entry, the player being checked, a creature in that player's room. Behaviour, save output and the hooks' public shape must stay exactly the same.

The first hook is `PlayersToProgressOrWinOverride`. It takes the result of the original `PlayersToProgressOrWin` and keeps each player unless that player meets the parasite-hibernation conditions: parasitizing, host in an `AbstractDenRoom` or `inborderden`, and `ReadyForWinJolly`. Even then, a player is always kept when its food is below `foodToHibernate`. The list it builds is therefore a filtered subset, not the original list, so the name `originals` is wrong. I'll call it `remaining`, because it holds the players that still have to be accounted for.

The save helper joins the passed lines with "<svB>" into one string. The first line comes first, and any later line equal to the first is skipped. It adds the result to `save.unrecognizedSaveStrings` only when the result is non-empty, and returns it. `svs` reads like an abbreviation nobody can expand. `entry` matches how the existing comment already describes the value, as one entry in the unrecognized save strings.

The den-readiness check loops over `game.AlivePlayers` on Jolly easy difficulty and over `game.Players` otherwise. It calls the loop variable `crit`, though it is always a player. Inside, `crit1` walks the creatures in that player's room looking for a parasite-controlled one whose controller is ready. The long final condition mixes `crit` with `isParasitizing`, `ctrledvars`, `controlling` and `realizedCreature`. With such generic names it is hard to tell which creature each clause is about. `player` and `roomCreature` make the clauses readable. I keep `obj`, since it already fits the connected-objects loop.

I could also break that long condition into named booleans, or split the filter in the first hook into a helper. Either would change the code's structure, and a reviewer would then have to check the logic all over again. I'd rather keep this pass to pure renames, so every edit is checkable by eye as meaning-preserving. The same goes for the other files: `tilePos`, `edibleItem`, `playerEdible` and `keyValue` replace `intp`, `eded`, `ede` and `denn`. Method names and signatures stay as they are, because hooks are wired up by reference elsewhere.

The real risk with renames is name clashes. C# rejects a local that reuses the name of another local or a parameter in an enclosing scope, so the compiler will catch those. It will not catch a new local that silently hides a field or static member with the same name, such as a `player` or `entry` member on `Main`, or something declared in another partial file. I still need to check for that before relying on the build alone. I also need every use inside the long condition renamed consistently, with no leftover `crit` that happens to resolve to something else. And I must not touch the "<svB>" and "<denRB>" separators, because saved data depends on them, or the `CustomLog` text.

A test should confirm nothing observable changed. For the save helper: an empty array returns "" and adds nothing; a single line is stored as-is; an input of "a", "b", "a" produces "a<svB>b". For the player filter: a parasitizing, ready player whose host is in a den room is dropped only when fed, and an underfed player is always kept. For the readiness check: one unready player still makes it return false, and the easy-difficulty switch to `AlivePlayers` still applies.